When an item's alternative ID or name contains characters such as "<" or "&" (for example an ID like "F<104>" or a name like "果&蔬"), the data file generated for the scale is not well-formed XML. The scale software, or anything else that reads the file, then fails to load it, so one odd product name can block the whole transfer. Every item should still make it into the data file, and each field should read back exactly as it was stored, whatever punctuation it contains.

The data file is built by string concatenation into a StringBuilder. For each selected row, the code appends an Item element and pastes the row's values straight into the element text: isuse into PLU, FNumber into AlternativeItemID, prmc into the ItemName Description, and lsj into ItemPrice. Nothing is escaped. A "&" or "<" in any of those columns breaks the markup, and the file can no longer be parsed.

The fix I want is to escape each value before it is appended, using SecurityElement.Escape from System.Security. It turns <, >, &, " and ' into entities, and any XML reader decodes them back. I could rewrite the method around an XmlWriter, but the rest of the method, with its fixed attributes and label format, is hand-built text, and changing it all is a much bigger change than the problem needs. The attribute values are literals, so only the four interpolated fields need escaping. I am escaping the PLU and price fields as well as the two text fields, so no field relies on the database holding clean data. A value that comes back as DBNull becomes an empty string through ToString, and escaping leaves that empty, so the current behaviour for missing fields stays as it is. I also need the using directive for System.Security.

The existing test should gain a row whose FNumber and name contain these characters. It should check that the item count rises to three and that the text read back through XmlDocument equals the raw "F<104>" and "果&蔬". That proves the file parses and that the escaping is reversed on read, so the values are not encoded twice.